Several nested serializable classes on gameplay components have cryptic lowercase names such as deth, gore, aud, dorst, freDat and gunA. These names hide what the classes hold and break C# naming conventions. They should be given clear, descriptive PascalCase names, and the tests should keep compiling and passing.

The nested [System.Serializable] classes on DeathController, EquipManager, DoorController, AdjustVitals and FirearmController have short, unclear names. The fields that hold them already have readable names, such as GoreAudio, DeathTypes, ownedWeapons, doorStates and FirearmData. So I am renaming only the class types and leaving the field names as they are. Unity serializes by field name, not by the nested type name, so data already set on existing components should carry over. It is still worth a quick check of a scene that uses these components. The names follow the contents: Flags for groups of bools, Clips for audio, Objects for GameObject references, and Settings for the per-gun data.

Anything that names these types directly has to change with them. In PlayerTests, the death setup builds new DeathController.aud for GoreAudio, and that now has to be DeathController.GoreClips with the same dieAudio, decapitateAudio and burnAudio initializers. The other tests and scripts probably need a search for the old type names. The test should keep checking that the gore clips and gore objects are wired up as they were before.